The controls project does not build on its own. It imports the peldeTec.Services and peldeTec.Controls.Internal namespaces and constructs an Excel importer under the name valbemexExcel. The build needs to resolve against the importer and namespaces that actually exist, so the pages and the new bUnit tests can compile and run.

The import handler copies the uploaded file into a MemoryStream, reading with e.File.Size as the limit. It then constructs a valbemexExcel with _db and an empty string, and calls ImportData_xlsx with the stream, xls_Data, 1 and colSettings. The class that does this importing in the project is swfExcel. The old name and the two using directives for peldeTec.Services and peldeTec.Controls.Internal no longer resolve, so the file fails to compile. A sibling component has the same two stale usings and needs them removed too.

I will only rename the constructed type and drop the usings. I will leave the call signature and the third argument alone. I expect swfExcel to expose the same constructor and ImportData_xlsx shape, but I still need to check that. Whatever those usings supplied before should probably now come from peldeTec.Controls, where DGPaging, DGColumn and sEventArgs are being added, or from peldeTec.Model. I still need to confirm that nothing else depended on them. A test should at least render the pages and confirm the project compiles. If possible, it should also drive an xlsx import through swfExcel.